In the B2CWEBZQJ branch of the stored-value card deal, the list of cards handed to the cash-card payment object is not of the type that object accepts. The card list should be passed through to the payment so stored-value card payments work for this model.

In the B2CWEBZQJ branch, the code loops over card_list, whose items are typed as CrmLib.Param.CZKInfo. For each card it builds an entry with amount taken from czk.amount and cardId taken from czk.member_id. The list is declared with the bare name CrmCashCardInfo. The cash-card payment interface takes List<Param.CrmCashCardInfo>. The bare name probably resolves to another type, or is ambiguous under this file's usings, so the list cannot be passed through.

I could add a using for CrmLib.Param. But CZKInfo exists in both Param and Result, so that could create new ambiguities elsewhere in the file. Instead I will fully qualify the name, which matches how the loop already writes CrmLib.Param.CZKInfo. The field mapping stays the same. The payment object later parses cardId as an int and amount as a double, so both values need to be numeric strings. A test should check that each entry carries the card's member_id as cardId and its amount unchanged.